When the camera gets closer to the highlighted player than the near margin, the highlight particles are pulled to the wrong place: behind the camera and at the wrong distance. They should sit just in front of the camera, on the line toward the player, so they stay visible.

In the clamp branch, when pos.z < z, the code treats z as the distance to travel from camPos. It divides that by the cosine of the angle between the camera's forward axis and the ray, then adds boneToCamDir times that distance to camPos. There are two faults here. boneToCamDir points from the bone toward the camera, so adding it moves the particles past the camera, away from the player. And z is probably a world-space depth, the camera's z plus the near-plane margin, not a distance from the camera. Using it directly only works when the camera sits at z = 0.

So I measure the depth as z - camPos.z and step from camPos toward the bone by subtracting boneToCamDir. I keep the cosine correction, so the point's depth along the view axis equals the margin on any ray, and the angle-0 shortcut still applies. A test should move the camera close to the fox, with the fox still in front of it, and check that the particles land on the camera-to-fox line. The test comment puts that point at 1.1 times the near plane's depth.